The accessory upgrade screen (NewMedal) can't be used. Upgrading an accessory asks the root UI to play a success effect, and that call currently throws not-implemented. Upgrading should succeed and briefly show a success effect at the requested position, then hide it.

Right now UIMsgReceive.PlaySucceedEffect just throws NotImplementedException tagged with the accessory upgrade screen. So any successful upgrade in NewMedal blows up at the point of feedback, and Mall.SetCurPage has the same placeholder for the "buy crystals" link. I'll give the root a SucceedEffect GameObject field. PlaySucceedEffect moves it to pos via localPosition, activates it, and uses Invoke to hide it after one second in a private method.

I'm choosing Invoke over a coroutine because it's the simplest one-shot timer on a MonoBehaviour. A repeated call inside the second just moves the effect and schedules another hide, which is acceptable. The scene setup must deactivate SucceedEffect initially, and Mall needs to record CurPage. A test should open a cloak upgrade, click upgrade, and assert the effect is active at the expected local position. Insufficient essence should alert rather than upgrade.